Several test classes that work against a real workspace, such as the main window, workspace, services and virtual sensor tests, each carry their own copy of the same setup and cleanup. Each one makes a unique workspace name, makes sure the basic folder structure exists, saves the program's LastLoaded.xml, and on cleanup deletes the workspace folder and restores or removes that file. The copies drift: the name prefixes differ and the cleanup styles vary. I want this behaviour defined in one place that every such test uses, so that the tests stop leaving workspaces behind or changing the user's last-loaded workspace.

Right now MainWindowTests holds a `_name` built from "maintest" plus a GUID, along with `_lastLoaded` and `_lastLoadedBefore`. Its constructor calls `WorkspaceManagement.CheckBasicFolderStructure()` and reads LastLoaded.xml if the file exists. Dispose unregisters sensors on every context, deletes the workspace folder, and then either writes the saved text back or deletes LastLoaded.xml. WorkspaceTests and ServicesTests repeat this almost word for word with their own prefixes. The virtual sensor test does it inline with try/finally, and its workspace folder goes into `_leftovers` for deletion.

I plan to move this into one small disposable helper next to the shared test context builder. It will produce the GUID-based name, check the folder structure, capture LastLoaded.xml when it is constructed, and undo everything in Dispose. I prefer a field-held object over a base class. ServicesTests already has its own constructor work (`ProgramServices.Build`), and the virtual sensor test needs the workspace for only one method. A disposable object covers both the field case and the `using` case, while a base class would only suit the first.

Ordering matters here. The snapshot has to be taken before any test loads a workspace, because loading rewrites LastLoaded.xml. A field initializer runs before the constructor body, so it comes early enough. In Dispose I keep sensor unregistering and `LogsWriter` shutdown ahead of the workspace deletion, since open files could otherwise block `Directory.Delete`. In MainWindowTests the only change at the call sites is swapping `_name` for `_workspace.Name`, including the Config/Main.xml path check, and the assertions stay the same. The existing tests should still pass unchanged: the main window reopens the last loaded workspace and saves its bounds under that workspace's Config folder, and LastLoaded.xml should read the same after the run as it did before.